The ARIMA estimation code imports optimizer namespaces (gradient-oriented, Griewank, Nelder–Mead) that it does not use, which ties it to libraries it doesn't need. The residual variable in the regression refit loop also has a vague, reusable name. Both should be tidied so the estimator stays easy to build and maintain.

This estimator imports CylaTec.Maths.RealFunctions.GradientOrientedMethod, Griewank and NelderMead. As far as I can tell it only uses BFGS and MinPack, along with the general RealFunctions types. The SArima estimation file and a benchmarking file carry the same kind of stale imports, and I am trimming those alongside this one. Dropping the unused directives makes the real dependencies clear. It also means later moves or removals of those optimizer packages won't break this file for no reason. I'll rebuild to confirm that none of those namespaces supplied a type I missed.

In the loop where later passes refit the ARMA part on y − XB, the residuals from inreg.CalcRes(lks.B) go into a local named res before being assigned to outreg.Y. I'm renaming it to eres. A `res` name may well be declared elsewhere in the enclosing method, but that still needs a check. The rename makes clear these are the regression residuals fed to outreg, and it keeps the name from colliding in C#'s scoping rules. Behaviour stays the same, so the existing estimation tests should pass unchanged. A test that fixes the estimated coefficients for a regression-with-ARMA case would catch any slip.